The Google Play auto-login code is hard to read. The CreateLogin override spells out the delegate types with a redundant Drasania.Net prefix even though it already sits in that namespace. The authentication-failure callback names its parameter a vague "str". This is a readability cleanup, and login behaviour must stay exactly the same.

The Google Play subclass overrides CreateLogin from IdProviderAutoLogin, which lives in the same namespace. It refers to the delegate types as Drasania.Net.AbstractLogin<IdProviderCredentials, User>.LoginFinishedDelegate and LoginFailedDelegate. That prefix is redundant inside Drasania.Net and makes an already long signature harder to scan. I'm dropping the qualifier in the abstract declaration in the base class as well. Otherwise the two signatures read differently while meaning the same type. The types resolve identically, so override matching is unaffected. I'm also probably using the same pass to rename a vague local and a vague parameter there: tn and instance become turboNet.

In the Google Play class, the playerFailedToAuthenticate lambda takes a string parameter called str. What it actually carries is the error message, so errorMessage says that directly. The lambda body clears playerAuthenticated and playerFailedToAuthenticate as before. It still needs a look to confirm that the body doesn't refer to str further down, because a missed reference would fail to compile.

Nothing here changes runtime behaviour, so no new test is needed. The project compiling and the existing Google Play login flow still succeeding and failing as before is enough.